Submitting the registration, profile or settings forms with several invalid fields records only the first failing check, so users fix one problem, resubmit and only then learn the next. Every validator should run on each attempt, so all field errors are recorded together before the save is refused.

Each can-save property in the view models chains its validators with &&, for example IsSecurityQuestionValid(true), IsUserNameValid(), IsPasswordsValid() and IsEmailValid() in RegistrationViewModel. The comments there say all validators are called before HasErrors is read, but short-circuiting stops at the first false result, so later validators never record their errors. The fix is to join the validator calls with the non-short-circuiting &. I keep && only in front of !Profile.HasErrors. Because & binds tighter than &&, every validator runs first, and HasErrors is read only when they all pass. If any fails, the result is false either way.

I apply the same change to each affected property so profile editing and the other screens behave like registration. In the sign-up host test, I leave the e-mail out while the other fields, password included, are valid. I assert that "[Error] Enter your e-mail." appears, then supply the e-mail with a short password and expect "[Error] The password is too short." before the valid resubmit reaches SignupViewModel.